The unapplied-payment query helper no longer builds against the operator enum our data-query library exposes. Its Equals and In-list filter methods for Sale_Dtl_ID, Sale_ID, Cust_ID, Pymt_Amnt_NR and Applied_Amnt_NR name operators that the enum does not define in that form. The sibling helpers, including the audit large-discount, customer payment balance and house payment sale-detail ones, have the same mismatch. The project needs these helpers to compile again and to add the same equality and static in-list filters they were written to add. The filter rules callers rely on must not change.

This helper has two kinds of setter for each column. The Equals setter checks the input with IsNumeric, converts it with CDbl, skips zero, and calls m_DataQuery.AddCriteria with a CDec value, the "Decimal" type tag and the equality operator. The In-list setter creates a DataQueryCriteria through NewQueryCriteria, sets colname, sets op to the in-list operator, and hands over StaticInValues. Both kinds reference the operator as DataqueryOps.Equal and DataqueryOps.InList. The enum we build against appears to name those members _Equals and InQuery, so these references no longer resolve.

The other helpers show the same break in a slightly different form. Some write GalriVik.DataqueryOps.Equals. Since Equals is probably the inherited Object.Equals method and not an enum member, it could never have served as an operator value. Others write the bare Equal. The fix is the same in every case: use the operator names the enum really has. I could add aliases or a local mapping so the old spellings still work. That would leave a second vocabulary beside the library's, and every new helper would copy it. The better choice is to reference the enum members directly and keep this helper in step with its siblings.

Before I touch the in-list setters I want to confirm one thing. The name InQuery could suggest a subquery rather than a literal list. Each of these setters fills StaticInValues and never supplies a query, so the library has to read InQuery together with StaticInValues as a plain IN over those values. I still need to check that in the library's SQL generation. If InQuery expects something else, changing the operator would compile but return the wrong rows. For _Equals, the leading underscore is unusual, but it reads as the ordinary equality operator, and the "Decimal" tag and CDec argument stay the same.

Everything else about the setters stays as it is. The IsNumeric and non-zero guards remain, so blank, non-numeric and zero input still add no filter. The in-list setters still pass the strings exactly as given, without any IsNumeric check or conversion, as the existing comment says. They still act only when values.Count is greater than zero. The comment about CDec overflowing on inputs such as "1E30" still describes the code accurately. That behaviour is not touched here, and it is not something this work is meant to preserve on purpose.

The same operator change is needed in V_AuditLargeDiscountReportQueryHelper, V_CustomerPymtBalanceQueryHelper and V_HousePymtSaleDtlQueryHelper, which includes the string-typed PymtType equality. There are probably more query helpers with DataqueryOps.Equal, DataqueryOps.Equals or DataqueryOps.InList, so I will search the whole solution instead of relying on this list. Other operators such as GreaterThan appear next to these setters, and I will check that they still match enum members too.

Tests should confirm that each Equals setter, given a numeric non-zero string, adds one criterion on the right column. That criterion should carry a Decimal value, the "Decimal" tag and the _Equals operator. For "0", blank, or non-numeric input, the setter should add nothing. Each in-list setter should produce a criterion whose op is InQuery and whose StaticInValues is the exact list that was passed. An empty list should produce no criterion. An end-to-end query against a few known Sale_ID values would also show that InQuery turns into a real IN clause over the static values.